The arena tests cover leaving an instance, but nothing checks the main path of the single arena. That path is: open the arena panel at a given level, pick the single arena, ask the server for arena info, show it, start a match, and see the match clock appear. A regression in any of these steps would go unnoticed today. The request is for a test that pins down this whole flow. It should cover which arenas show as locked at level 30 and the messages the client sends. It should also check the labels filled from the server's reply, and that a successful match response shows the match info with the timer at zero.

The existing tests in this class drive the arena panels through a SocialScreen harness. They fake server replies with SocialPeer.Reply and read outgoing messages with screen.Sent. The one just above ends by checking an exit-instance command. The ArenaPanel entry point itself has no test. That covers the list of arenas, the open or locked marks, the click into the single arena, the info request and reply, and the start-fight button. So I'll add one fact that walks the happy path end to end, without writing a separate test per step.

I set up the screen at level 30 so the lock logic gets exercised. By the level table, the single arena opens at 20, the battlefield at 25 and the three-player arena at 35. So Arena_1's OpenMark_1 should be hidden, and Arena_3's OpenMark_3 should be visible. The mark's label should read the "Some_OpenLevel" format filled with 35. I probably need the UtilGlobalTimer singleton created first, since the match clock relies on it, and the "Some" rows loaded for the localization and level data. I wait with SocialScreen.Until until the panel is visible and ArenaList is active, because showing the panel is not immediate.

Clicking Arena_1 should switch to the Arena view. The first message sent should be REQUEST_ARENA_INFO under BATTLEFIELD_CLIENTCMD. The player name label should already read "Hero" before any reply arrives. Then I reply with sub-id 12 carrying a RepondArenaInfoClientCmd whose ArenaInfo has score 1200, level 7, power 5000, 2 used times and 5 prize times. The rank label should show "7" and the score label "1200". LeftCount should read the "ArenaPanel_HonorMode" text followed by "2/5". These values are distinct from each other, so a swapped field shows up as a failure instead of passing by accident.

Clicking StartFight should send REQUEST_MATCH_ARENA. I read it back into a RequestMatchArenaClientCmd and check that type is 1, which I take to be the single-arena type. Then I reply with sub-id 14 and a ResultMatchArenaClientCmd whose err_code is ARENA_ERROR_SUCCESS. MatchInfo should become active and its Time label should read "00:00". I only check the starting value, because nothing advances the timer in this test. Asserting a later tick would depend on how the global timer is driven, which I'd need to look at first.

The reply sub-ids 12 and 14 are written as literals. I should check that they match what the panel registers for the info and match-result handlers. If there are named constants for them, using those would be cleaner. Error paths, other arena types and the exit flow stay out of this test. No production code changes; this only adds coverage.